Once the result page appears, the game hides its panel, and with it the correct-answer grid. The test that checks where the answer-aiming markers sit then can no longer find the grid cells. The check should keep working after the panel is hidden, so the marker positions stay verified.

The helper AnswerCell finds the cell in the correct-answer grid with the given currentX and currentY, and returns its localPosition. It searches with GetComponentsInChildren<CoordinateGetSetScript>() and no arguments, which skips inactive objects. The game's panel is now hidden once the result page shows, probably as part of the other changes. After that, the cells under answerGridParent are inactive, the search returns nothing, and Single throws. The assertion against answerAimingObjectArray is then never reached, so the test fails for the wrong reason.

The fix is to pass true so inactive children are included. A cell's localPosition is still meaningful while it is hidden. Another option is to reactivate the panel in the test, but that would change the state under test. I'll also update the summary comment to say the grid is hidden at this point. Single still needs exactly one match per coordinate. Including inactive cells could surface duplicates, so I should check that the grid has none.